Deleting a block that still has links can fail partway instead of removing every link. Also, after a block is deleted or a parameter is added, the cached UI block list is sometimes not updated, so the main window shows stale data until it is reloaded.

The delete path walks `deleteEntity3` and removes and saves each link on its own, logging any failure and moving on. If `deleteEntity3` is a live query result or a tracked navigation collection, each removal changes the sequence being iterated. The enumerator then probably throws "collection was modified" after the first link, so the remaining links are never handled. I want to keep the per-link save and logging, since the comment says that is intended. So I will take a snapshot with `ToList()` and iterate that, rather than switching to one bulk remove and save.

The cached `Blocks` list is searched by the `blockid` argument, both when removing a block and when adding a parameter. The view objects probably carry the persisted key, and `blockid` may not always match it exactly. So I will match on `blockEntity.block_id` in both places. `file.RemoveBlock(blockid)` still uses the argument, and that needs a look.

Tests should check three things. Deleting a block with several links removes all of them, even when one save fails. The deleted block disappears from `Blocks`. An added parameter reaches the matching view block.